The application shell's namespace has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. It is hard to recognise, search for and type wherever error logging or the main form is referenced. It should have a meaningful name used consistently, so the codebase is easier to read and maintain.

The namespace holding MainForm, FileController, ProjectFileManager and ErrorLog is called HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Error handlers across many namespaces reach the logger through the fully qualified name HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog. Here in VALDAREN, the G-code error helper stores the code in CPJPCFOFFIOMIDDCJFHMBAGNDOOAJKIJGEPM and then logs it that way. I'm renaming the namespace to AppShell and updating every qualified reference. That keeps each call site's explicit qualification, so no using directives get added that could cause new name collisions.

This is a pure rename. The logging method name, arguments, severities and error-code strings stay exactly as they are. In this file only the qualifier on the ErrorLog call changes. The ordering where the code is assigned before logging is untouched. Every other file that declares or references the old namespace has to change at the same time, or the build breaks. That includes field types like ProjectFileManager, not just ErrorLog calls. A full build, plus a search for any leftover HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL text, is the real check. A test could confirm that this helper still logs once for the first nonzero code and returns the code.